When a user corrects today's rain total through the adjust-rain dialog, the main window keeps showing the old total. The next rain reading still uses the previous start count, so the value the user typed in (for example 0.29in) never appears. The adjusted totals should take effect at the very next reading and upload, with no restart needed.

The click handler for RainfallToday shows the AdjustRain dialog modally and then returns. The dialog writes the new start counts to the Limits registry key. The main form, though, keeps its own RainStartToday, RainStartMonth and RainStartYear fields, and updateRain and the uploads compute from those. Because nothing refreshes the fields after the dialog closes, they hold stale counts until the program restarts. I could have the dialog push its values back into the form, but the registry is already where the dialog saves them. So after ShowDialog returns, I reread the three values from Limits and keep -1 as the default when a value is missing. Probably that matches how the fields get loaded at startup, but I still need to check.

The test sets rainlast to 1207 with a start count of 1200. A timer types 0.29 into the dialog's Today box and closes the dialog. The test then calls updateRain(1207) and expects RainfallToday to read "0.29in". It keeps the user's Limits and window-position settings so the real registry stays as it was.